Two model instances that are deserialized separately with the same unknown extra JSON fields never compare equal, and they hash differently, because the extra data is compared by reference. These models should have value equality over the extra fields as well, so that dictionaries, sets and comparisons behave predictably.

In ComponentVmRequirement, Equals compares AdditionalProperties with ==. The removed comment in GetHashCode says this is a cached object hashed by reference. So two instances with identical extension data are equal only when they share that exact object. Several other model classes have the same pattern, whether they use ==, ReferenceEquals or the object's own Equals. The raw extension data is kept in _jsonExtensionData, a JToken. Rather than trying to compare the expando view member by member, I compare the underlying tokens with JToken.DeepEquals. For the hash I use JToken.EqualityComparer.GetHashCode on the same field, so Equals and GetHashCode stay consistent.

I keep the null guard on AdditionalProperties in GetHashCode. I still need to check that a null _jsonExtensionData is harmless in both calls whenever AdditionalProperties is non-null. The same edit goes into the sibling models, along with dropping the stale comments that describe reference semantics. A test should deserialize the same JSON with extra fields twice and assert that the two objects are equal and have equal hash codes. A second test should check that differing extra values make them unequal.